Back-to-back Gold Rush digs interfere with each other. After a lost match, the player can start a new dig. The old match's countdown keeps running and can expire in the middle of the new match. Gold texts left over from the previous result can also stay on screen, so a win can appear next to the last match's loss. Each match should run on its own countdown and show only its own result. The history and hide lists should fill every row correctly even when some row elements start hidden. A dig request that times out should not lock the chests.

Today `SetForNewMatch` sets `currState` to end, hides every popup, hides `rsText` and resets the hide button. It does nothing about the coroutine held in `countDounwThread`. So when a match ends and the player goes straight back in, the previous countdown is still alive. If the player returns to a new dig fast enough, that timer runs out during the next match's intro or play and acts on the wrong match. The reset also leaves `rsGoldText` and `rsGoldText2` as they were, so the previous match's gold figures can still be visible on the new board.

The fix belongs in `SetForNewMatch`. Every path that ends a match already goes through it, so stopping `countDounwThread` there, when it is not null, ties the countdown to its match. I prefer this to checking the match inside the countdown body, which would still leave a stale coroutine running. Hiding `rsGoldText` and `rsGoldText2` alongside `rsText` makes the reset complete. At the two places that call `SetForNewMatch` followed by `PrepareForNewmatch`, after the result animation's four-second wait and on the successful hide reply, I call `PrepareForNewmatch(true)`. I still want to re-read that method to confirm `true` gives the behaviour both of those match-ending paths need.

The history and hide-list builders read their row elements by index from `GetComponentsInChildren`. Without the include-inactive argument, any text or button that is inactive on the template drops out of the array. That shifts every later index, or leaves `delBtn` null, so values land in the wrong column or the delete wiring fails. Passing `true` keeps the arrays in the template's child order regardless of what is active. In the hide list, the date is parsed with vi-VN culture, and a malformed string still throws and stops the list. I am leaving that alone here.

In the chest picker, `Select` sets `isOpening` and, in real mode, only clears it when the gold_rush result arrives. If `SLOT_Spin` times out, the flag stays set and every later pick is ignored. The timeout callback should clear `isOpening` so the player can try again.

A test should pin down the original complaint. Lose a match, let enough time pass that the old countdown would run out during the next match's intro, then win the next one. It should check that the result reads 5/5 and that the loss text is not shown on the second board. It should also check that the final server balance reflects exactly one loss and one win, so a stray countdown cannot have settled anything extra.